The trimesh collider code has redundant casts and clumsy pointer syntax in several places. Examples: a cast on the result of instantiating the mesh data asset, a cast from a matrix column to a vector, casts to int on triangle vertex indices, and writes through the contact geometry pointer in the `(*ptr).field` form. This noise makes the hot collision paths harder to read and review. I want these spots tidied into the plain idiomatic form. Collision behaviour, contact output and baked static mesh data must stay exactly the same.

In the static-object setup, the code copies `data` with `Instantiate` and wraps the result in an explicit `(ODEMeshData)` cast. The copy then gets world-space vertices so the shared asset keeps its local ones. The generic `Instantiate` already returns the argument's type, so the cast does nothing. In the box edge-edge case, each of the first three columns of `m_mHullBoxRot` is read with `GetColumn(i)` and cast to `Vector3`. The target is already declared as `Vector3`, and the implicit Vector4-to-Vector3 conversion drops w the same way the explicit cast does, so the result is identical.

Both triangle fetch routines index their vertex arrays as `vertices[(int)t.i0]` and so on. One is the managed path that uses `dv` with `worldScale`. The other is the job-side `FetchTriangle` over `_vertices`. The indexing compiles without the cast only if `i0`, `i1` and `i2` are already `int` or widen to it implicitly. I should confirm the field type in `ODEMeshData.Triangle` first. If they turn out to be `uint` or `long`, the cast carries meaning and has to stay. I expect they are `int`, which makes the cast noise.

The sphere path writes `side1` through `contactGeomPtr` using `(*contactGeomPtr).side1`. So do the final contact writes at the end of the sphere-triangle routine, which set pos, normal, depth and side2. The arrow operator is the normal C# spelling for member access through a pointer and compiles to the same thing. I'll switch to it and keep the existing comments, including the one explaining that `side1` carries the mesh triangle index to the collision event.

I'm choosing not to restructure anything beyond these spots. That means no changes to how `contactGeomsParallelArray` hands out slots, and no merging of the two fetch routines, even though they look similar. One runs in unsafe job code over native arrays and the other is managed, and this task is about readability, not behaviour. Keeping the edit to casts and pointer syntax also keeps the review easy to check line by line. I'll also leave alone the early-return behaviour described in the comment, where only `side1` is written and the other fields keep the slot's prior contents.

No callers change, because no signatures move. For tests, the point is equivalence. Sphere and box collisions against a static (baked) mesh should produce the same contact positions, normals, depths and `side1` triangle indices as before. So should collisions against a non-baked mesh that goes through the `transformBakedIntoVertices` false branch. The instantiated static copy should still be a separate object from the source asset, and the asset's local vertices should stay unchanged after baking.